When the user-defined data list is filled, the ROM index for each new group is picked from the old ROMA/ROMB names, which no longer match the current ManagerType.ROM_Index values. Titles of "Data" should map to the EE data ROM and all other titles to the program ROM, so the groups are tagged with the right ROM.

When UseDefinedCollection holds fewer than totalCount entries, the code adds a new HT32UserDefinedGroupModel and sets its ROMIndex from the Title. A title of exactly "Data" picks ROMB and anything else picks ROMA. The enum in ManagerType.ROM_Index now uses the names emEEDataRom_Index and emProgramROM_Index, so the ROMA/ROMB references have to move to them. I keep the same rule: "Data" means the EE data ROM, and every other title means the program ROM. That matches the existing comment, and the cast to int stays as it is.

I only swap the enum members. I leave the comparison, which is case-sensitive and exact, and the group constructor arguments untouched. I still need to check that the integer values of the new members are what consumers of ROMIndex expect. I also need to look for other ROMA/ROMB references elsewhere. A test should pin down that a "Data" title yields the EE data index and any other title, such as "data" or an empty string, yields the program ROM index.